Two actions that carry the same approach fires never count as equal, because each one keeps its own copy of the list. An action is only ever equal to itself when a list is present. Approach fire lists should match when they hold equal entries in the same order, so equality checks behave as expected.

The constructor copies the caller's approach fire list twice, so every action ends up with a separate list instance. EqualsAction tests that list with a reference comparison (ApproachFires != a.ApproachFires). Two distinct actions with non-null lists therefore never match, even when the fires are identical. Comparing by contents in order fixes this. I'll use SequenceEqual on the list. I'm keeping the copying in the constructor, because an independent stored list is still worth having. Only the comparison is wrong.

The earlier null checks already return false when exactly one side is null. That leaves both-null, which should still pass, and both-non-null, which now uses the sequence comparison guarded by ApproachFires != null. SequenceEqual relies on Map.ApproachFire's own Equals, and I should check whether that type overrides it. If it doesn't, elements are compared by reference and copies of fire objects still won't match. The comments on the constructor and on EqualsAction need rewording to describe element-wise comparison. Tests should cover three things. Two actions built from the same list are equal. Actions whose fires differ in order or content are unequal. Both-null still matches.